Calling CreateSubGraphAsync on an ActionGraph throws NotImplementedException, so a selection of nodes cannot be pulled out into a reusable graph. It should move the selected nodes into a new graph, call that graph through a single node that createNode returns, and keep the original graph behaving the same. It should return null when the selection cannot be extracted.

Today CreateSubGraphAsync in the main ActionGraph file is only a stub that throws. The class remarks say that such members move to their part's own file once implemented, so I am taking the method out of this file and putting the real version in the sub-graph partial. That makes the "still throwing" remark obsolete, and it goes too. The new body needs async, so it can await createNode.

The logic goes like this. I expand the selection to include each node's children. Links that cross the selection boundary become inputs and outputs of the new graph. I return null in these cases:
- the selection is empty;
- a node's parent is outside the selection;
- the selection holds an input or output node;
- more than one incoming signal source exists;
- the outgoing signals don't match the incoming signals in count, or aren't primary.

Parameter names have to stay unique and must not collide with "_signal". I'll test that a chain of abs and clamp still gives the same results once it is replaced by a graph node that loads the saved file.